Holding the Reload or weapon-switch debug buttons fires their action on every frame instead of once per press. In a scene with no turret or no active weapon, these buttons throw errors. Each press should act once, and scenes lacking a turret or weapon should ignore the buttons quietly.

Right now UpdateDebugControls checks GetButton for "Reload", "SwitchLeft" and "SwitchRight". That is true on every frame the button is held, so holding Reload restarts the Reloading state over and over. Holding a switch button calls SwitchToPreviousWeapon or SwitchToNextWeapon repeatedly. Each handler also dereferences GameManager.Instance.Turret, and for reload turret.ActiveWeapon, with no null check, so a scene without them throws. I'll use GetButtonDown so the action fires only on the press frame. I'll guard on the turret, and for reload also on the active weapon, using Unity's implicit bool. Making the handlers return early would add noise for a debug path.

The turret's idle state reads the same buttons with GetButton, so it needs GetButtonDown as well, or a held button would still step several weapons. SwitchToPreviousWeapon and SwitchToNextWeapon read ActiveWeapon.id, so they should handle a null active weapon by treating the index as -1. A test should unlock an extra weapon, hold SwitchRight for a while, and assert the turret moved exactly one weapon.